When the export writes worker perceptor lines under each company block, it sometimes includes perceptors that belong to a different company, or to another activity of the same company. This happens especially when a company has no activity or one CIF contains another. Each block should list only its own company-and-activity perceptors.

Today the group key of `movPorEmpresa` is split on underscores. The CIF is the first segment and the activity is `split[2]`. An activity of "X" is turned into an empty string before it is used. The perceptor lookup then checks whether a `trabajadoresPerceptores` key contains `cifEmpresa + "_" + actividadEmpresa`. With the "X" normalised away, that search string is just the CIF followed by an underscore, so it matches every activity of that company. A plain `Contains` also matches when the CIF sits inside a longer CIF, or when the activity is a prefix of another, such as "1" inside "12".

I will keep the raw activity segment, "X" included, for matching and keep the normalised value for everything else. I will also require the perceptor key to end with "_" + CIF + "_" + activity. This anchors both pieces, and it assumes the perceptor keys end in that CIF and activity pair, which I should confirm where they are built. A test should cover a company with activity "X" alongside one with a real activity, and two CIFs where one is a substring of the other. Each block should print only its exact matches.